Adding a distribution, channel or terminal customer goes wrong when the attachment list is bad, for example when it carries an id that does not exist. The request fails, but part of the work may stay saved, and a corrected resubmission can then clash with or duplicate it. A failed submit should leave nothing behind, so that fixing the list and resubmitting creates exactly one customer and ties the attachment to it. The terminal customer's DingTalk approval should also show the chosen company nature.

Each add-customer endpoint inserts the CUS_Customer row and then does follow-up work: contacts, linking the attachments in idAttaList, and in one case the channel brand ids. For the terminal and the other customer routes, the catch block logs ex.Message and returns it but never rolls back. An exception halfway through, such as one raised by a bogus attachment id, probably leaves an open transaction with the customer row in it. One route opens no transaction at all. It inserts and returns the identity directly, and returns "提交失败！" on the else branch. That route needs BeginTran before the insert, CommitTran before "提交成功！", and RollbackTran on both the else branch and in the catch. On the other two routes I add RollbackTran through AllCore.sqlContext in the catch. Separately, the channel route splits cP_ChannelId without a null guard, so I coalesce it to an empty string. The terminal approval text takes coType from dicData by param.custTypeId, which gives the customer type, not the company nature. It should look up companyTypeId.

The test goes through all three routes. Each time it first posts an attachment list with a trailing -1, then posts the good list and expects "提交成功！". It then checks that the attachment's SourceId equals the customer Id found by CompanyName, which means the retry created a usable record. At the end it reads today's DingTalk log. The last line mentioning the terminal customer must contain the 民企 company nature, while custTypeId is set to a different value.